GetDeviceData fails when the device info reply is short or has no "Individualization" entry. It assumes at least 50 characters follow that word and that the word is always there. Short replies that carry a valid individualization should still be parsed. Replies without one should produce the normal "can't get device information" failure and no crash.

Today GetDeviceData finds "Individualization" with IndexOf and takes a fixed 50-character Substring from that offset. If the reply ends sooner, Substring throws ArgumentOutOfRangeException. If the word is missing, offset is -1 and Substring throws as well. A device reporting "Individualization: 190.004" at the end of a short reply should parse to Commercial190, not blow up. I'll bound the length with Math.Min(50, atResponse.Length - offset). When offset is negative, I'll return Result.DeviceErrorFailedToGetInformation with the same "Can't get device information." message the earlier failure path uses. That is better than padding the string or catching the exception, because it keeps the existing error contract. The comment about needing 50 characters must be corrected to say at most 50 are read.

The tests write a profile whose AT*EEVINFO reply is short. One case ends right after "190.004" and must give Success with CidType.Commercial190. The other has no individualization at all and must give DeviceErrorFailedToGetInformation with cid Invalid. I'm assuming cid is left Invalid on that path, which still needs a check.